The helper's convenience `Add` overloads, one for a filled rectangle and one for a stroked line, still default their blend mode to `BlendMode.AlphaCompositing`. That name no longer fits the blend-mode set the drawing code now uses, where the default is `BlendMode.Normal`. With no blend mode given, these overloads should draw with the normal blend mode, consistent with the rest of the drawing API.

Both convenience `Add` overloads build a `Path` through `Path.CreateRectangle` or `Path.CreateLine` and pass the caller's blend mode along. Their optional parameter defaults to `BlendMode.AlphaCompositing`. The blend-mode vocabulary is moving to the standard PDF names, with `Normal` as ordinary source-over drawing, so the default should become `BlendMode.Normal`. I am keeping the parameter optional and its position unchanged, so callers that pass a value are unaffected. Callers compiled against the old default constant probably need a rebuild, and any explicit uses of `AlphaCompositing` elsewhere still need a look.

`Path` is now also a name that clashes in this file, probably with `System.IO.Path` brought in through the usings. I am adding a `Path` alias to `Lornetec.PDF.Common.Drawing.Path`, the same alias the new page-objects file uses. That is simpler than writing the full name at every call. A test should add a rectangle and a line without a blend mode and check that the resulting path carries `BlendMode.Normal`. It should also check that an explicitly passed mode is still kept.